Two P/Invoke wrappers in pgpUtilities do not work. PGPGetPGPsdkVersionString and PGPContextGetRandomBytes are declared so the native SDK cannot write into a buffer the caller owns. As a result, callers cannot get back the SDK version text or a block of random bytes. Both should return usable data.

Right now PGPGetPGPsdkVersionString takes a `ref string`. The marshaller passes a pointer to a pointer, not a writable character buffer. The native function expects to fill a caller-supplied buffer, so the text never comes back, and the call probably corrupts memory. PGPContextGetRandomBytes takes `ref IntPtr buf` with a length. The native code then writes `len` bytes over the pointer variable itself instead of into a buffer. Any length beyond pointer size overruns.

The standard fix for a caller-owned output buffer is a StringBuilder for text and a byte[] for raw bytes. Both are marshalled as pointers to their contents, and data comes back into them. I'll add `using System.Text`. Callers must now allocate first: give the StringBuilder enough capacity for the version string, and size the array to at least `len`. I'll check the existing call sites, since their argument types change. A test should confirm the version string comes back non-empty and that a requested byte count fills the array.